Restoring from a backup file is only half done today. When the restore panel finishes, the status bar says the restore is done, but the file's data has only been loaded into the window and is never written to the phone. Also, if the phone disconnects during a restore, the whole program shuts down without saving. A finished restore should send the data to the phone and report an error if that fails. A disconnect during a restore should be reported as a restore error and not end the program.

In the event handler, RESTORE_FROM_FILE_COMPLETED and RESTORE_FROM_FILE_COMPLETED_WITHOUT_FPKS reset OperaFormStatus, hide the restore panel, set "RestoreDone" and call UnlockPanels. Nothing moves the restored data from the window to the phone, so the user believes the phone holds the backup when it does not. I will call a save routine that writes all data after a restore. It reports failure through a ref bool, and I pick "RestoreError" or "RestoreDone" from that result. I am dropping the direct UnlockPanels call in this branch. That assumes the save routine, or whatever ends the save, unlocks the panels. This still needs a look so the UI does not stay locked, and the same applies to the error path.

PI_DISCONNECT_PHONE currently falls through with EXIT_APPLICATION_WITHOUT_SAVE_CHANGES, which ends the program. I am moving it to share the RESTORE_FROM_FILE_ERROR branch so a disconnect shows "RestoreError". This changes disconnect handling everywhere, not just during restores, so I should check that other states can still cope with it.

Tests should pin down four things. A successful save shows "RestoreDone". A failed save shows "RestoreError". Both completion reasons trigger the save. A disconnect no longer exits the program.